On LU42 the function keys have three-line captions, such as F11's "F11", "", "実行". Under Mono these do not fit their buttons, so no caption is drawn at all. The buttons should grow to fit their captions and stay inside the foot band, and the work area should keep its height.

Today pnlFoot_Resize sizes each function button to the larger of its designed height and the height of one line ("更新") plus 8. A multi-line caption like LU42's therefore stays clipped, and Mono draws nothing for it. I will measure each button's real caption. An empty caption still counts as one line. The row then takes the tallest measured caption, so all buttons stay the same height. Growing the buttons alone would leave the key labels no room below them in the band. That path is capped at the band's client height, so the buttons would just get squeezed again. So in OnLoad, after the derived designer's scaling, I grow pnlFoot and the form's ClientSize by the shortfall. I do this only in the Normal window state, so a maximized window is left alone.

The LU42 test should pin down that btnF11 is at least as high as its measured text and that its bounds lie inside the parent's client rectangle.